UI tests click buttons and answer the boxes those clicks open, but they don't wait for the click's handler to finish. The next step can then run against a half-finished screen. Tests need one shared way to click a button, answer what it opens, and wait until the click has ended.

DriversTests has its own private Later helper. It starts an action on the UI thread with Main.BeginInvoke and returns a task that completes, or faults, when the action ends. That is the piece a shared click helper needs. Other test classes need it too: ToolsTests polls for a message box by hand after BeginInvoke and never waits for the click itself. So I am moving Later, with the same body, into the TestProgram module as a public function. A shared Click built on top of it can then wait until the button can be selected, start the click, run the caller's answer, and wait on the click's task.

Keeping a private copy in DriversTests would duplicate the code. It would also shadow the module function inside DriversTests, so the private copy goes. WithModal and any other callers in DriversTests then resolve to the module's Later. That still needs a check once the code compiles. A test should pin down that Click returns what the answer returns, and that it throws if the click never ends.